The coordinate-settings panel is hard to maintain because many of its event handlers and helpers have names that say nothing, such as uxrFT7r4L, TDjYPpVsb or StartClick. On top of that, a layer of alias methods forwards to them under names that mislead: CbProjectType_SelectedIndexChanged actually handles the height mode, and SetGroupBoxByProjType handles the plane method. Reading any flow means chasing two or three hops. The handlers should have names that describe what they do, and the redundant aliases should go. Behaviour must stay exactly the same, including the order in which edits are committed when the tab changes and before saving.

Today the designer-wired handlers in the events region are one-line forwarders to the real work. Several of their targets have opaque names: StartClick commits pending edits, jwkcu0CST reacts to a projection-parameter row being selected, and TDjYPpVsb switches the plane method. NLR92BcJE loads the zone grid, uxrFT7r4L builds the height-model rows, Io7aeCCEJ loads the height grid, and ParList_SelectedIndexChanged and OnParameterSelectionChanged handle the height and plane parameter lists. Below that sits a region of "other names". It holds wrappers like fvRuTMNQK, aoNv24ktj, d0eUAGjSR, UpdateDatumPar, eZpWJGUVp, EnterValue, BvmReg4rg, q1SBIfG1r, SetReadOnlyState, WriteErrMsgToErrReportFile, InitProjTypeCB, InitOldInfos and RefreshDatumInfos, each forwarding to one other method. The numeric region has three more, sbmjbgRIQ, StringToDecimal and StrToDouble, all forwarding to ParseDouble. CheckText and MnBImPlpapLFMUP8pZk both forward to ToRadian.

The problem is not a bug but the indirection and the misleading names. Some aliases claim a different purpose from their target. CbProjectType_SelectedIndexChanged ends up in OnHeightModeChanged. CbProjenctType_SetLabels ends up in ConvertType_SelectedIndexChanged. ComboSetCE_RefreshEllipserCbs ends up in ProjType_SelectedIndexChanged. Anyone reading the datum-loading code in the constructor partial is misled at every step.

My plan is to give the real methods descriptive names and delete the alias layer. StartClick becomes CommitEdits. The others become OnProjParamSelectionChanged, OnPlaneMethodChanged, OnZoneGridChanged, OnPlaneParamSelectionChanged, OnHeightModelChanged, OnHeightGridChanged and OnHeightParamSelectionChanged. CBSDBTypeUpdata becomes FillHeightModelList, and the list refresh that InitOldInfos and RefreshDatumInfos reached becomes FillHeightLists. Every caller then points straight at the target. I considered only renaming the aliases, but that keeps two names per method for no gain. I am keeping the designer-connected forwarders like cbxDeltaHeight_SelectedIndexChanged, because the designer file refers to those names and renaming them means editing generated wiring. Their bodies just retarget. I leave the remaining internal static forwarders such as VNBRnQIMmMltRou6PAV alone for now. They probably have callers elsewhere that I have not traced yet.

The care is in the call sites in the other partial files. The Deselecting subscription in the constructor must now use CommitEdits, and so must the call before saving, which used EnterValue with no arguments and now passes this and EventArgs.Empty. Inside CommitEdits the sequence stays: reset RaKOUjAes6 to -1, then CommitEditValue, SetValueToGridView, CollectParameters, ApplyEditValue, and SetValueToGridView again. The comment about the second call has to name the new method. CbDateTime_SelectedIndexChanged took only a sender, so its caller now passes EventArgs.Empty explicitly. The error logging calls PublicClass.Log2Txt directly. The read-only toggling calls SetControlsLocked. The initial setup calls FillTypeList and FillHeightLists in the same order as before, since the comment there says the lists must be filled before old values set SelectedIndex.

Removing the ParseDouble and ToRadian aliases only compiles if nothing else still calls sbmjbgRIQ, StringToDecimal, StrToDouble, CheckText or MnBImPlpapLFMUP8pZk. That needs a search across the project, including any partial files I have not opened, and each hit must move to ParseDouble or ToRadian with the same arguments. The same goes for UpdateDatumPar and the other removed wrappers. The build is the first check.

For tests, behaviour should be unchanged. Switching tabs while a cell is being edited should still store the value in datumPar, both on Deselecting and on SelectedIndexChanged. Saving should still pull screen values in before validating the datum name. Loading a datum should still end with the same selections, height-model rows and read-only state as before. Changing the zone and height grid combos should still fill the grid details and clear IsSaved.